Card printing leaks image resources. Each time a card is rendered, the background image and the company logo are loaded from disk and never released. The guest's profile photo is loaded and also never released. Over a long printing session this builds up GDI handles and memory. It also probably keeps the source files locked, so a background or photo cannot be replaced while the app runs. Each loaded image should be released once rendering no longer needs it.

In both card-rendering methods, the background comes from `Image.FromFile(background)` and is passed inline to `ImageHelpers.ResizeImage`. That means nothing holds a reference that could be disposed. In the first method, `logoOriginal` is a `new Bitmap(COMPANY_LOGO)` that is never disposed. `profileImage` is first a `new Bitmap(guestProfile)` and then reassigned to the result of `ImageHelpers.FixedSize`, which orphans the first bitmap. GDI+ images hold native handles and keep their source file locked until disposed, so each print leaks and the files stay locked.

I'll give the background its own variable, `backgroundImage`, with a `using` declaration in both methods. The disposal then happens when the method exits, after `ResizeImage` has run. The logo gets `using var` in place. For the profile, I'll split the loaded bitmap into `profileOriginal` under `using` and keep `profileImage` as the `FixedSize` result. That way only the source is disposed, not the image still drawn later. I'm assuming `ResizeImage` and `FixedSize` return new bitmaps rather than wrapping their input; that still needs a look, because if either returned its argument, disposing the source would break drawing. `bkbmp`, `bmp` and `profileImage` are left as they are. `bmp` is probably the returned result. A test should render a card and then delete or overwrite the background and profile files, which should succeed. Repeated renders should not grow the handle count.